In the wall sketch's mouse handling, the curve parameter returned by `BaseCurve.ClosestPoint` is stored in a variable named `mytest`. That name reads like leftover debugging and hides what the value is. Give it a clear name so the start-point and end-point snapping code is easier to read. Behaviour must not change.

In two places the code projects a point onto `wallOutputDto.BaseCurve`. For the end point the input is `e.CurrentPoint`. For the start point it is the result of `DynamicLocate`. `ClosestPoint` returns the curve parameter as an out variable called `mytest`, and `PointAt` then uses that parameter to get the rounded `_endPoint` or `_startPoint`. The name is unclear and says nothing about the value being a curve parameter. I'm renaming it to `t`, the usual name for a parameter along a curve. That is short and fits the `ClosestPoint`/`PointAt` pair. A longer name like `parameter` would also work, but `t` is idiomatic in geometry code.

Each `out var` is declared in its own block, one in the end-point branch and one in the start-point branch. So using `t` in both places should not clash. I still need to check that no other `t` is in scope in the enclosing methods, because a clash there would be a compile error. Nothing else changes: `Round(0)`, the `WallLengthTip` call and the snapping logic stay the same. No new test is needed beyond the build passing and existing wall-drawing behaviour staying the same.